Two problems to fix. First, field names with a quote or backslash break the messages the app posts to the map. Selecting or deselecting such a field, renaming or deleting it, or starting headland and row-angle edits produces malformed JSON, so the map never updates. Any name a user types should reach the map intact.

Second, the completion estimate hangs forever when the pairs on a field can do no work, for example a single pair whose target speed is zero. The estimate should then give empty output, as it already does for other failures, and not freeze the app.

The field-selected and field-deselected messages are built by pasting field.Name between literal quotes in a hand-written JSON string. The other places that post to the map do the same: finishSelection, drawFieldRowAngle, editHeadlands, and the rename and delete paths. A quote or backslash in a name ends the string early or escapes the wrong character. The simplest fix is to emit each name through Newtonsoft's JsonConvert.ToString, which returns a complete quoted and escaped JSON string literal. I can drop the surrounding literal quotes and keep the message shapes as they are. Building a whole object with a serializer would also work, but it changes far more code for the same result.

In the estimate loop, the guard is only OperatorImplementPairs.Count > 0. If pairs exist but their combined WorkRateAcresPerHour is zero and the event queue is empty, nextEventTimeHours is double.MaxValue. Zero rate times a huge span is still zero acres, so acresCompleted never reaches field.Acres and the loop spins forever. An empty pair list probably lands in this same case, since no worker can be active. So I'll make the loop condition just acresCompleted < field.Acres. Inside the loop, zero total rate with no pending event throws InvalidOperationException. Zero rate while an event is still pending must keep its current behaviour of jumping the clock ahead, because everyone may simply be on break. The existing catch-all already turns any exception into empty output, so only its comment needs updating.

Tests should pin down several cases. A lone zero-speed pair must return an empty estimate within a time limit rather than hanging. Adding a working second pair must yield a "Completion Time:" result. The import test could also cover names that need handling, and a test that posts a quoted name would check that the escaping is correct.